In the Revit infrastructure code, the helper that builds a short detail line at right angles to a tangent line is called `CreateMagicLine`, and its result is held in variables named `magicLine`. That name says nothing about what the line is, so anyone reading the dimension-locking code has to work out the geometry before they can follow it. The helper and its variables should be named for what they are, a perpendicular line. The behaviour of the dimensioning code must not change.

Today the dimension method calls `CreateMagicLine(tangentLine)`. That helper duplicates the tangent `DetailLine`. If the tangent's geometry is a `Line`, it rotates the tangent direction a quarter turn about the view direction, centred on the tangent's end point, and sets the duplicate's curve to a bound line running from that end point by one rotated unit vector. It then regenerates the document and returns the duplicate. The caller casts the returned geometry to `Line` and returns early if the cast gives null. Otherwise it appends the line's reference and the perpendicular reference plane's reference to a `ReferenceArray`, builds an unbound dimension line through the new line's end point along the tangent direction, and locks the dimension. The nearby comment already describes the result as a line at right angles, so "magic" only hides what it is.

I am renaming the helper to `CreatePerpendicularLine` and the locals in both methods to `perpendicularLine`. I am keeping the body as it is, so the rotation angle, the unit length, the null-cast early return and the `Regenerate` call all stay the same. A rename is enough for this task. Restructuring, such as pulling the rotation out, would mix a behaviour risk into what should be a pure readability change. The helper is `private static`, so callers outside this class cannot use it. I still need to search the class for any other `CreateMagicLine` reference so nothing is left dangling.

The same cleanup applies elsewhere in this namespace. The local function `cha`, which maps a station from the existing axis interval onto the new one, becomes `mapStation`, and its call sites change with it. No new test is needed for logic. The existing behaviour is that the locked dimension is created between the perpendicular line and the reference plane, and a successful build plus any existing family-creation checks should confirm that nothing has changed.